The button-like component classes (ButtonComponent, ToggleButtonComponent, MediaComponent and their siblings) still refer to the container, the base component type, border-thickness values and the Java-style string helper by opaque names: zbmZ, z9lZ, z4iZ and zYuZ. These types now have readable names (OZContainer, OZCBaseComponent, OZBorderThick, JavaStringMethods). Until the components use those names, the code is hard to read and review, and signatures don't line up with the rest of the codebase. Behaviour must not change in any way. Only the type names in signatures, casts and helper calls should change.

ButtonComponent derives from zUmZ and takes its parent container as a zbmZ in all four constructors: the plain one, the copy constructor, and the two stream-reading ones that take a CJDataInputStream and an optional IntMap<zSxZ> props. Clone takes a zbmZ and returns z9lZ. The four getBorder overrides (Top, Left, Bottom, Right) fetch an object from xmKbQ by key and cast it to z4iZ. The JavaScript event path calls zYuZ.length on the function name, and the exception handler calls zYuZ.getMessage. The sibling components zBmZ, ToggleButtonComponent and MediaComponent follow the same pattern.

The need is readability. The readable names OZContainer, OZCBaseComponent, OZBorderThick and JavaStringMethods are meant to replace those four identifiers. I'm treating this as a pure rename of the same types, not new wrapper types. Each component should therefore name the new types directly. The alternative, leaving the old names as aliases or forwarding types, would keep two spellings for one concept and just push the cleanup later. Because Clone and the getBorder methods are overrides, their signatures must match the base declarations exactly. So zUmZ and whatever declares Clone and getBorderTop and the other getters probably change in the same pass. If one of the four renames is missing there, the build breaks with override-mismatch errors rather than failing quietly.

I'm leaving the other odd names alone in this pass: zahZ, zSxZ, zyuZ, zgcZ, and the x…bQ keys. That keeps the change reviewable and clearly behaviour-neutral. In particular, zyuZ.SEND_ERROR stays as it is, and only its argument moves to JavaStringMethods.getMessage. I also need to check that no remaining caller anywhere still constructs these components with a zbmZ or casts to z4iZ. Any such caller has to move too, or the project won't compile.

Nothing observable should change. Constructors still set the same type codes (51 for the button, 87 for the toggle, 57 for zBmZ) and CSS states. The length check still returns early on an empty event name. The border getters still return whatever object is stored under their key. A test should therefore pin down current behaviour: clone a ButtonComponent and check that the result is a ButtonComponent with the given parent. Also check that each getBorder method returns the stored OZBorderThick instance. Finally, check that an empty jsEventFunctionName still short-circuits. A successful build plus the existing component tests is the main evidence that the rename is complete.